Re-syncing the schedule to the phone's calendar has to keep events the user created there themselves, including ones with no description, and leave the already-synced show events as they were. Today the test only checks a total event count after a second sync. It needs to show that the user's own entries survive and nothing else changes.

The calendar test syncs once, checks the show events (for example the Hamlet title and location), then runs "item viewCal 0" with "dialog Yes" again and only asserts "calendars: 1" and "events: 2". That would still pass if the second sync dropped and re-created events, or changed their fields. It also says nothing about an event the user adds by hand in the phone's calendar app. Such an event has no description, so if the sync code matches its own events by reading the description, a null there is the likely place to trip up. The sync code itself still needs a look for this.

Before the second sync, I'll insert a bare "Dentist" event into calendar 1 through a ContentResolver. I'll also keep every "title=" line from the first dump. After the sync I'll assert that the success toast appears, that there are 3 events with "Dentist" among them, and that each earlier line is still present unchanged. This also relies on the cursor handling in the calendar sync being correct.